The string helpers in StringOperate can only be called in the long form, such as StringOperate.IsNumeric(text) or StringOperate.CalcSimpleStrValue1(formula). That makes them clumsy in expression-heavy code. The class can also still be instantiated, even though it holds only helpers. I want the common string checks and formula evaluators (IsNumeric, ReplaceFirstMatch and the CalcSimpleStrValue1/CalcSimpleStrValue3 overloads) callable directly on a string, for example text.IsNumeric() or formula.CalcSimpleStrValue1(). Existing static-style calls must keep compiling and behave exactly as before.

StringOperate is a plain public class full of public static helpers. The ones people reach for most take the string they work on as their first parameter. IsNumeric accepts an optional leading minus, digits and an optional fraction. CalcSimpleStrValue1 refuses leading-dot numbers such as .5, returning 0 or false. CalcSimpleStrValue3 strips 【…】 annotations and then delegates to CalcSimpleStrValue1. ReplaceFirstMatch swaps the first occurrence of one substring. None of them can be called on a string value, and nothing stops someone from writing new StringOperate().

C# only allows extension methods in a non-generic, non-nested static class. So the class itself has to become static, and then the first parameter of each chosen helper gets the this modifier. This includes the ref double overloads of CalcSimpleStrValue1 and CalcSimpleStrValue3. A ref on the second parameter is fine; only the receiver has to be by value. I could add a separate extensions class that forwards to StringOperate, but that duplicates every signature for no gain. Marking the existing methods keeps one implementation, and plain static calls still resolve unchanged.

Making the class static is the breaking part. Any code that instantiates or derives from StringOperate, or relies on instance members, will stop compiling, so I need to search the solution for that. Callers elsewhere are being touched in the same pass, for example CalcLogicExpression call sites moving from ref to out, and the LogicOperatorType members moving to English names. Those all need to line up. Two more things still need a look. First, another imported namespace may already define an IsNumeric or ReplaceFirstMatch extension on string, which would make the new call form ambiguous. Second, a null receiver now reads like an instance call, but it behaves the same as passing null to the static method.

Tests should check that the extension form and the static form agree. "-1.5".IsNumeric() should be true, while "+1", ".5" and inputs with spaces should be false. ".5".CalcSimpleStrValue1() should return 0. The ref overload should return false and leave calcValue untouched when ExistErrorNumric rejects the formula. CalcSimpleStrValue3 should give the same value with and without 【…】 segments. ReplaceFirstMatch should still take its empty-oldString branch the way it does now.